ProcessorHelper can only hand back an IServerProcessor, and it is internal. Code that needs another processor contract for a product type, including code outside this assembly, cannot reuse the same lookup and its null/empty and not-found checks. It should be usable for any processor type.

Today ProcessorHelper.GetProcessor takes a product type and throws if it is null or empty. It then asks ClientCompositionHelper.GetObject<IServerProcessor> for an object and throws if none comes back, so callers never get null. Both the class and the method are internal, and the return type is fixed to IServerProcessor. Anyone wanting a different interface would have to copy the guards or cast. I'll make the class and method public and make the method generic in T with a class constraint. The constraint keeps the null check meaningful and probably matches what GetObject<T> expects.

The existing caller in job execution now passes IServerProcessor explicitly. Other callers elsewhere still need a look and the same update. Tests should pin down three cases: an empty or null product type still throws before any lookup, a missing registration for a given T throws, and a registered type comes back typed as T.